In the delete-device handler, the local holding the selected reader's ID is named `DevieId`. The name is misspelled and uses the wrong casing for a local. It is used in the antenna reference check and in the delete call, which makes this safety-relevant code harder to read and search. It should carry a correctly spelled, conventionally cased name, and behaviour should stay exactly the same.

Today the delete handler asks for confirmation, then parses the selected list item's Tag into an int called `DevieId`. It passes that value to `ssRegister.GetList` with a `SAI_COLLECTER_ID` filter, refuses deletion if any antenna rows come back, and otherwise calls `srRegister.Delete`. The variable name is a typo with a capital first letter, unlike normal C# local naming. Anyone grepping for "deviceId" around this reference check won't find it. I'll rename it to `deviceId` at its declaration and at both uses. A related form in the device-editing code has the same kind of unclear local (`index1` for the small-type combo index), and I'm renaming that alongside this one so both read clearly.

This is a pure local rename. The parse, the query string, the order of check-then-delete and the messages all stay as they are, so there is no new edge case. I'm deliberately not touching the string-concatenated where clause or the `SAI_COLLECTER_ID` column spelling, since that column name belongs to the schema. Nothing outside the method refers to this local. A build plus a quick manual check that a reader with linked antennas is still refused, and one without is deleted, is enough.